The alert details page is tied to GARTAREX. It can build its alert pages only the way the GARTAREX alerts page does, so devices such as FENVANOR cannot get correct alert details. It should be a shared page, and each device should supply its own alerts page to render the alerts.

Right now AlertDetailsViewModel lives in the GARTAREX namespace. It makes each alert page through a private nested AlertPageFactory, which subclasses the GARTAREX AlertsViewModel only so it can reach the protected GetAlertViewModel. That hard-codes one device's alerts page into what is really generic logic. It also means another device's page map, such as FENVANOR's, cannot construct a details page that shows its own alert pages. Subclassing each device's AlertsViewModel again would just copy the same wrapper in every device project.

So I move the class to Solmera.Dalnoren.UI.Pages. Its constructor will take a Func<IPage, AlertsEagleViewModel> and call it lazily, once, with the details page as parent. It then calls GetAlertViewModel directly, which needs that method widened to protected internal in AlertsEagleViewModel. Every page map that registers "AlertDetails" has to pass a lambda that creates its own AlertsViewModel: GARTAREX Hart, GARTAREX Fieldbus and FENVANOR Hart. A test should check that the factory is invoked once, with the details page as parent, and that the alert pages it returns come from the supplied alerts page.